After the pasture tutorial widens the farm, the wood tutorial that follows should let the player get wood from the tree the farm starts with. The tree should glitter, and three taps on it should give three wood and finish that tutorial. Nothing pins this chain down today, so a break in it would go unnoticed, and players would be stuck partway through the tutorials. A test is wanted that plays from the heart tutorial through widening the pasture to collecting the tree's wood. An existing pasture test should also make sure the dying sheep's tombstone stays within reach.

The pasture tests already cover widening the world bounds and a sheep dying near the flock. Nothing yet plays through the tutorial chain that comes after widening. The heart tutorial ends by queueing TutorialIncreasePasture. Confirming that and buying the right sign's extension should bring up TutorialWood. In it, the farm's single starting tree should give wood when the player taps it three times. If any of these handoffs breaks, the player gets stuck. So I want a test that drives the real inputs instead of setting the tutorial state by hand.

The test starts from "TutorialHeart" and moves the sheep to the middle. It taps through TutorialIncreasePasture, presses ButtonConfirm, taps the right sign's collider centre, and answers ButtonYes twice. Then it waits up to 300 frames for TutorialWood to become active. I note the wood count at that point. There should be exactly one kPropTree in the pasture, and Assert.Single pins that. After the widening, the tree may sit off the left edge of the screen. While its screen x is below 300, I swipe the pasture with ShopTests.Touch, at most five times so a broken camera cannot loop forever. Then I tap the tree's collider centre three times, let things settle, and check two things: wood has risen by exactly three, and TutorialWood is done. Tapping the collider centre, not the transform position, keeps the tap on the tree's actual hit area.

The existing dying-sheep test has a related weakness. The sheep dies wherever it happens to be, which may leave its tombstone out of reach. Moving it to the middle with SheepTests.ToTheMiddle before setting its health to -90 keeps the tombstone in front of the others, where the rest of that test expects it.

Other tests are changing alongside this one. The flower tutorial now starts from GrowingObject when a seedling becomes a flower. A weather test needs more frames for a weak wind to move a cloud. Neither changes this file.